The terminal service reads the SiTef fields it passes to the native pending-transaction, start-interactive and finish-interactive calls using bare numbers: 52, 53, 55, 77 and 7. These calls are repeated for Windows 64-bit, Windows 32-bit and Linux. Nothing at the call sites says which field each number means, and the field classes already own those IDs. If a number drifts from its class, the library silently receives the wrong value. Each call site should refer to the field it means by name, with the same runtime behaviour as today on every platform.

Today every call into Core.SitefWindows64, Core.SitefWindows32 and Core.SitefLinux builds its arguments the same way. It calls LerCampoPorId with a numeric ID and the Tamanho of the matching entry in _terminalServicoCampos, found with Where(p => p.Id == n).First(). This happens in ObtemQuantidadeTransacoesPendentes, IniciaFuncaoSiTefInterativo and both FinalizaFuncaoSiTefInterativo blocks. Each literal appears twice per argument, once for the read and once for the length lookup. In total it is spread over three platform branches. A reader has to know that 52 is the fiscal date, 53 the fiscal time, 55 the operator, 77 the function code and 7 the value.

Those numbers already live in the field classes. HoraFiscal, for example, declares ID = 53 next to its LENGTH. The duplication exists because that constant is private, so the service cannot reach it and falls back on repeating the literal. I'll make HoraFiscal.ID public. Then I'll use DataFiscal.ID, HoraFiscal.ID, Operador.ID, Funcao.ID and Valor.ID at every call site, in both the LerCampoPorId argument and the Where predicate. That way the read and the length lookup cannot disagree. The other four classes probably need the same private-to-public change on their ID constant, and I still need to check each one. The code only compiles once all five are accessible.

I considered two other routes. One is a small private helper that takes an ID and does the read-plus-length lookup in one place. It would remove most of the repetition, but it changes the shape of every call, and I'd rather keep this step purely about naming. The other is a separate enum of field IDs. That would create a second source of truth beside the classes that already define ID and LENGTH together, which is the very drift I want to avoid. Reusing the existing constants keeps each number defined once, in the class that describes the field.

Field 54 stays a literal for now, in all three calls. I'm only switching the IDs whose classes I'm exposing, and 54 can follow once its class is sorted out. The comment above the pending-transactions call still talks about fields 52 and 54 and the First() throwing. That stays true, because the values are unchanged and First() still throws if an entry is missing. LerCampoPorId and p.Id were compared against integer literals before. A const short should convert implicitly wherever the literal did, but I'll confirm the parameter and property types compile without casts. Convert.ToInt32 around the Funcao read is untouched.

Behaviourally nothing should move. Each constant must equal the literal it replaces: DataFiscal 52, HoraFiscal 53, Operador 55, Funcao 77, Valor 7. The argument order into each native call must also stay exactly as before. The easiest mistake here is swapping DataFiscal and HoraFiscal in the finish calls, or Operador and HoraFiscal in the start calls. So I'll check each platform branch against its neighbours, since they should read identically apart from the Core target.

For tests, I want something that pins each field class's ID to its expected number. That way a later edit to a constant fails loudly instead of silently changing what is sent to SiTef. If the service can be driven with a fake native layer, a second test should populate the fields with distinct values. It should then assert that IniciaFuncaoSiTefInterativo receives the value, date, time and operator, and FinalizaFuncaoSiTefInterativo the date and time, in the same positions as before.